Checkpoints that the level script handles all show the same generic "stop" prompt, whatever the script actually wants. On level 9 the pilot has to pass 300 knots, but the screen gives no hint of that. Other levels want a climb above 200 ft, a stop near the start, a stop on the water, or simply a wait, and they give no hint either. Several other prompts, such as "Climb to 100 feet" and "Brake below 20 knots", are hard-coded English and skip localization. Every checkpoint prompt should be localized, and each script-driven checkpoint should tell the player what it really expects.

Today each level is a string of checkpoint letters. A 'C' means the level script decides when the checkpoint is met. While building a level, the loop reads each letter as the checkpoint type. It places 'R', 'X' and 'D' 400 m ahead per index, puts 'P' at the airport or seaport, and puts everything else at the start. Message turns the next letter into the prompt, and for 'C' it always returns "_CP_STOP". Message also mixes two kinds of return value. Some are localization keys with "_", while 'A', 'd', 'a' and 'v' return plain English sentences.

The cause is that one letter stands for several different script goals. The script knows the goal, but the prompt comes from the letter alone, so there is nothing for it to go on. I want new letters that describe the goal. F means over 300 kn, U means above 200 ft, B is a stop near the start, W is a stop on the water, and S is a checkpoint that fires by itself. I will rewrite the level strings where a 'C' really means one of these. Level 9 gets F, level 10 gets U, the water level gets W, and the others get B or S where that fits. Plain 'C' stays wherever the generic stop prompt is still right.

I could give each new letter its own behaviour inside CheckPoint. But the level scripts already do the detecting, and moving that logic would duplicate it. So when the level is built I map F, U, B, W and S back to 'C'. The checkpoint is then placed and handled exactly like before: at the start, since none of them is R, X, D or P, and still left to the script. Only the prompt differs. To make that work, Message has to receive the original letter and not the mapped type. The call site still needs a check that it reads the raw chain character. I will also update the header comment so the alphabet stays documented.

At the same time I will turn the remaining plain strings into keys: "_CP_CLIMB", "_CP_AWAY", "_CP_DESCEND" and "_CP_BRAKE", plus "_CP_FAST", "_CP_CLIMB200", "_CP_BACK", "_CP_WATERSTOP" and "_CP_WAIT" for the new letters. After that, every branch of Message returns a key. The localization tables probably need all of these entries added. The English text has to match what players saw before, for example "Climb to 100 feet", and F should read "Fly faster than 300 knots". Any code that used to treat a string without "_" as literal text deserves a look too.

Edge cases: the mapping must not touch 'C', 'P', '!' or the lower-case letters. It also must not change how many checkpoints a chain has, so the indexes and the 400 m spacing stay the same. A letter that Message does not know still returns an empty string.

Tests should pin down the localized text the player actually sees. On level 9 at difficulty 1, a few seconds after full power, the notification should read "Fly faster than 300 knots", and the level should still complete without a crash. In the rewind test, the prompt should read "Climb to 100 feet" both on the failed screen and after rewinding. That shows the 'A' key resolves and that a rewind restores the prompt. The shared dive helper can take a shorter climb time for that test so the crash happens while the climb prompt is still current.